The test classes each carry their own copies of the same small helpers. These include generating a fresh sign-up email, waiting for a condition with a 20-second limit, reading server state under the store lock, making a JPEG and calling the server's HTTP API. The copies have drifted apart in small ways. ShellTests has its own NewEmail and a SpinWait-based Until that returns a bool for the caller to assert on. The shell tests should use the one shared set of helpers so that waits and state reads behave the same in every test class.

Today ShellTests defines a private NewEmail and an Until that wraps SpinWait.SpinUntil, takes the Server.Store lock around every evaluation and returns a bool. Callers then write Assert.True(Until(...)). One test in the class bypasses even that and calls SpinWait.SpinUntil directly to wait for App.inAppPurchaseEnabled to turn false. The base test class is gaining the shared versions. NewEmail takes an optional prefix that defaults to "u". Until polls every 100 ms, fails the test itself with "timed out" after 20 seconds, and returns nothing. State reads under the store lock. Keeping the local copies would hide the base members and preserve the drift.

So I drop the local NewEmail and Until, along with the System.Threading using they needed. The base Until does not lock, so waits that read Server.Store wrap their condition in State. This applies to the background-refresh check and to the OnSleep/OnResume/OnTokenRefresh log check. The in-app-purchase wait reads only the App flag and never needed the lock, so it becomes a plain Until. Its direct SpinWait call goes away, and that removes the last reason for the Threading import. Assert.True around these waits disappears because a timeout now fails inside Until.

The edge case is lock scope. The old helper locked for every condition, including ones that don't touch the store. The new split locks only where the store is read, and keeps the lock short inside each poll. The existing tests are the check: each wait must still pass, and it must still fail with a message rather than hang if the condition never holds.